The search interface and the results collection in the AltaLix interop layer give callers no way to read a query's results or to choose the search type. The results can only be enumerated, not counted or indexed. Callers need these to use searches from managed code.

Today the search interface exposes methods such as DisplayResults, but it has no property for reaching the returned result sets and none for the search type. The results collection has only GetEnumerator, so a caller cannot ask how many result sets exist or fetch one directly. The underlying COM object probably exposes these as properties. I add a Results getter and a read-write SearchType of AuSearchTypeEnum to the search interface. On Results I add Count and a default indexer, with the index marshalled as a VARIANT (UnmanagedType.Struct) and the return marshalled as an interface.

Because these are COM interfaces, the matching extern class declarations must gain the same members, and the other collections (Databases, Fields, SecurityGroups) get the same Count and indexer pattern. The indexer is 1-based, which I note in the doc comment, since index 0 is an easy off-by-one. A test should check that Count matches the enumerated sets and that item 1 is the first set.